When the selected-BMP file exists but cannot be read, for example because it is malformed or contains a DTD, loading it fails and the file is left open. The program then cannot overwrite or replace that same file until the handle happens to be released. Whether loading succeeds or fails, the file should be closed as soon as the load attempt is over. Users can then save a fresh selection over a bad file right away.

The loader opens a StreamReader on the path and builds an XmlSerializer for SelectedBMPType. It sets XmlReaderSettings with DtdProcessing.Prohibit and a null XmlResolver, then deserializes and assigns o.SelectedBMP to _selectedBMP. Only after all that does it call reader.Close(). If Deserialize throws, which happens for broken XML and also for any file carrying a DTD because DTDs are prohibited, the Close call never runs. The StreamReader keeps its handle until the finalizer gets to it. A later save to the same selected-BMP file is then likely to fail because the file is still in use.

I'll put the reader in a using block so it is disposed on every exit path. A try/finally would do the same job, but using is shorter and is the usual .NET idiom. I'm leaving the explicit reader.Close() inside the block; it does no harm, since disposing an already closed reader is a no-op. The XmlReader made by XmlReader.Create is not disposed separately. As far as I know, it does not close the TextReader it wraps unless CloseInput is set. That makes disposing the outer reader the step that actually releases the file. The rest of the load logic keeps the same behaviour: the DTD settings, the replacement of the list, and a SelectedBMP that may be null. The exception still reaches the caller as before.

A test should write an invalid selected-BMP file and confirm that loading it throws. It should then save a valid list to the same path and check that the save succeeds and reads back correctly. That pins down that the handle is released on the failure path.